The chart-copying loop in the settings refresh crams both nested loops and the assignment onto one line. That makes it hard to read and awkward to step through or extend. It should be laid out with braces and one statement per line, with behaviour unchanged.

On refresh, the code builds a 7-by-48 AxiomBool chart from spo.TimeChart. It maps each true cell to AxiomBool.True and each false cell to AxiomBool.False. It then hands the chart to axiomTimeSelector through SetAllTimeBlockage and calls Refresh. The whole copy is a single line with two unbraced for statements. That is easy to misread, and a breakpoint cannot sit on the assignment alone. I am expanding it into braced nested loops with the assignment on its own line. The bounds stay at 7 and 48 and the ternary mapping stays the same, so the chart the selector receives is identical.

I am leaving the mapping logic as it is, including the literal bounds, because this is purely about layout. Nothing else in this method needs to change. Tests elsewhere are being reorganised around a shared registration-file location, but that does not touch this code. A test should only need to confirm that a saved chart still reappears intact in the selector after a refresh.